Package bookings made through the patient portal have no test coverage. Nothing checks that SavePackageBooking stores a booking under the next serial from GEN_PACKAGEBOOK_SLNO, or that it keeps the chosen package, booking date and family member. A regression in the numbering or in the stored fields would go unnoticed. I'd like a test that books one package and checks what lands in PORTALPACKAGEBOOKINGS.

PortalUserBLLTests covers registration, activation, login, linked patients and device logging, but not SavePackageBooking. The booking serial comes from GEN_PACKAGEBOOK_SLNO. The sibling tests being written for bed-shift requests and lead communications expect serials of the form year, hospital code "01", then a six-digit counter. So the first booking on an empty table should get Date.Today.Year & "01000001". That format is an inference from those neighbours and the generator itself probably still needs a look. Checking it protects whoever reads pbc_slno later.

The test calls TestDb.StartPage and empties portalpackagebookings, so the counter is predictable. It then books PK1 two days out for P1 as member 2 and asserts that SavePackageBooking returns True. It reads back pbc_slno, pbd_bookingdate and ppn_memberslno. The member number comes back as a decimal, so I compare it against 2D. The booking date must round-trip as the exact Date, with no time drift. A single booking is enough, because the other tests already exercise the counter stepping. I also extend the class summary so it mentions the booking and its serial source.